The RegisterDataListener overloads on PanelLayout constrain TListener to marker interfaces named don and bvy<T>. These names say nothing about their role, so callers cannot tell which listener shape goes with which callback. The constraints should have descriptive, discoverable names so the API reads clearly.

PanelLayout has three RegisterDataListener overloads. Each constrains TListener to a different marker type, so the callback shape matches the listener kind. The doc comment explains this pairing using the three-argument case: IEventHandler<TData1, TData2> with Action<TData1, TData2>. The first two overloads, though, constrain to don and bvy<T>. Those names are unclear, which makes the comment's pattern impossible to follow for the no-data and single-data cases. I'm renaming the marker interfaces where they are declared, to IDataListener and IDataListener<T>, and updating the two constraints here to match. The overloads, callback signatures and the IEventHandler overload stay as they are. I'm renaming the types rather than adding aliases or new wrapper interfaces, because anything implementing them should follow automatically.

This is part of a broader pass that also gives readable names to other opaque types, such as RotorData, Routine, MachineInput and EventId. Every other reference to don and bvy still needs a look. That includes listener implementations and generic call sites. The non-generic and generic IDataListener can coexist because they differ in arity. Behaviour doesn't change, so a build that compiles all callers of RegisterDataListener is the main check.